The route session's timer thread is hard to follow and maintain. It reaches the provider, the session's active flag and the route-select timeout handling through members with meaningless names (cxf, C, I). Those session members are getting readable names across the codebase, and the timer has to follow or it stops compiling. The timer also has no constructor that ties it to its owner and route sessions, creates the lock it waits on, and names the thread. The goal is a timer that can be created ready to start, with unchanged wait, stop and reset behaviour.

Right now run() loops while routeSession.C is true. Each pass takes routeSelectTimerLock. If timerArmed is false, it waits on that lock with no time limit. If it is armed, it waits for ownerSession.cxf.getRouteSelectTimeout() milliseconds, then clears timerArmed and calls routeSession.I(). An InterruptedException from stop or reset is only traced, and the loop then reads timerArmed again. The start, stop and reset paths set timerArmed and then notify or interrupt. Every trace line is guarded by cxf.jtapiImplDebugTraceEnabled(). The logic is sound. The trouble is that cxf, C and I say nothing about what they are: the provider, the session's active flag, and the route-select timeout handler.

The session-side members are being renamed to provider, active and selectRouteTimeout. Other thread classes are getting the same treatment: OpenRequestThread moves to terminal.provider and tryOpen, and the transfer timer moves to transferManager.provider and release. So this is mostly a matter of following those renames here. I will keep it purely mechanical. Every trace guard, every trace text, the wait calls, and the order of clearing timerArmed before calling the timeout handler all stay as they are. The timer's comments describe fairly subtle interrupt-versus-notify behaviour, and a rename should not disturb it.

The one real addition is a constructor taking the owner session and the route session. I considered two alternatives. One is to let the creating session assign the fields directly, since routeSession is internal. The other is to create the lock lazily the first time start is called. I don't like either. run() synchronizes on routeSelectTimerLock from its first pass, and start, stop and reset lock it too, so a missing lock means a failure the moment the thread runs. Creating the lock, a plain java.lang.Object, in the constructor means any constructed timer is safe to start. Assigning both sessions there also keeps ownerSession private. OpenRequestThread is gaining the same kind of constructor, so the style matches.

Order inside the constructor matters. setName(toString()) has to run after the fields are set, because toString() may well include session details. The traces print the thread through append(this), so the thread name and the trace prefix should agree. I still need to check what toString() reads, to be sure nothing it touches is unset at that point.

There is an edge case I am not changing. active is only tested at the top of the loop. A thread waiting with no time limit will not notice the session going inactive until something notifies or interrupts it. That is how it behaves now, and the session's shutdown path probably handles it by calling stop. That is worth confirming while I am at it. Elsewhere, whoever creates the timer must switch to the new constructor. I also need to confirm that the provider, active and selectRouteTimeout names exist on RouteSessionImpl with matching visibility. The compiler will flag any callers I miss.

A test should pin down the behaviour, not the names. A newly constructed timer should have a non-null lock and a thread name equal to its toString(). After start, once the configured timeout passes, selectRouteTimeout should run once and the timer should go back to an unlimited wait. A stop during the timed wait should cause no timeout call. A reset should restart a full period instead of continuing the old one. When active becomes false and the thread is woken, it should exit.